The test host's captured plugin output can be read while plugins are still writing to it from other threads. That can produce torn or inconsistent reads and flaky assertions. Reading the test output should be coordinated with concurrent writes, so tests see a consistent snapshot.

Right now TestHost passes TextWriter.Synchronized(_output) to Host, but it builds that wrapper inline and keeps no reference to it. Writes through the wrapper are serialized, because the synchronized writer locks on itself. The Output property, though, calls _output.ToString() directly on the StringWriter without taking any lock. So a test reading Output while a plugin thread appends races on the underlying StringBuilder.

I'll store the synchronized wrapper in a field, _writer, hand that same instance to Host, and have Output lock on _writer before calling ToString. Locking on _output or on a new object wouldn't help, because the wrapper doesn't take those locks. That reliance on the wrapper locking on itself is an implementation detail, so I'll note it in a comment. A test should hammer writes from several threads while reading Output repeatedly and check that nothing throws and every read is a prefix of the final output.